In CardView's card-draw coroutine, the pause between draws is held in a local named `corouine`. That looks like a misspelling of "coroutine" and does not say what the value is for. Readers should be able to tell at a glance that it is the per-card wait time. The draw timing itself must stay exactly the same.

The coroutine first waits 0.2 seconds. It then picks a wait from `cardCount[mPackIdx]`: 0.2f for a length of 5, 0.15f for 10, and 0.1f for 30, where it also caps `length` at 15. Any other length leaves the wait at 0. Inside the loop it plays "CardDraw", plays the sound effect, yields `WaitForSeconds(corouine)`, and then stops the animation. The name reads like a typo for "coroutine" and hides the fact that it is a duration. I'm renaming it to `delay`, which matches how it is used.

This is purely a rename. The branches, values, the cap of 15 and the default of 0 all stay as they are. Only five places in the method touch the variable: the declaration, the three assignments and the yield. The behaviour is unchanged, so a test would only need to check that each pack size still gets its interval. I'm doing the same cleanup elsewhere: `ssel` becomes `count` in CombineUI, and the unused `adc` goes in LobbyManager.